The word "PelriMex" stands in for "IDs" across the codebase: in comments, doc summaries and an enum name. Readers can't tell what it means, which makes the ID-handling comments confusing. It should read as plain "IDs" everywhere, so the explanations of ID ranges and offsets make sense.

In this view model's IsAnyDataActive override, the comment says "The PelriMex 869 to 918 cover every input of zone 25". The loop right below it walks the property IDs 869 through 918, so the meaning is clearly "IDs". The same unclear token appears in many other comments about command and dimension IDs offset by location, row IDs and MSI IDs. It is also the name of a nomenclature enum, PelriMex, which I am renaming to IDs. I am fixing the whole set together so nothing is left half-renamed.

Here the fix touches only the comment. The ID list and the loop stay as they are, and so does the warning that adding or renumbering a zone item means updating the list. For the enum, every reference to PelriMex has to follow the rename, and that still needs a search across the project. A build that compiles cleanly, plus a search that finds no leftover "PelriMex", is the check. Behaviour doesn't change, so there's nothing new to test.